In the detailed report, if the user scrolls the grid right to the amounts and then shows a date range with no movements, the emptied grid should still paint without error. The count should read 0 and the total stay blank. Showing today again should bring the rows back.

The existing test shows the detailed report for today and checks the total and the SUBTOTAL header. It never moves the grid's horizontal scroll position before reloading. The failure I am after probably happens when grddetalle is scrolled right and then refilled with nothing. With no rows and the old horizontal offset still in place, painting can fail. Calling btnmostrar alone would not catch that, because an error in painting only surfaces when the control is drawn.

So the test uses DesplazarALaDerecha to drag the scroll bar to its end. It picks a range in 2001 that should hold no lines, clicks btnmostrar and calls Pintar so any painting error fails the test. It then asserts lblnum reads "0" and txttotal is empty. It sets today's range again, paints, and checks the grid is back to lineas.Count + 3 rows. The same scroll-then-paint check also goes into the concept report's switch to its four-column General view.